When a power-up without an icon asks for a help hand, a hand still gets claimed and registered for it, but it stays inactive. Until a later cleanup drops the entry, another caller can be given that same hand. Icon-less power-ups should not tie up a hand at all.

Right now the method calls GetFreeHand, records the hand in powerUpHands under the power-up, and only then checks powerUp.imgCurrentValue. If that is null, it returns null, but the entry stays in the dictionary and the hand's GameObject is left inactive. The old comment says the next Update check drops the entry. Until that happens, the hand is registered to this power-up yet looks free, so GetFreeHand can probably hand it to another caller. Two power-ups would then share one hand.

The fix is to move the null-icon check ahead of GetFreeHand, so nothing is taken or registered. Adding a removal from powerUpHands in the late branch would also work, but that still needs an undo of the claim and any setup done on the hand in between, so an early exit is simpler. The earlier return-null path just above is unchanged. A test should request a hand for a power-up with no icon, then request one for a normal power-up. It should check that the first call returns null, that powerUpHands gains no entry for it, and that the second caller gets a hand nobody else holds.